If a subscriber to P20Manage's InfoReceived event throws while a frame is being dispatched, the exception reaches the caller of InputReceived, but the manager probably does not recover cleanly afterwards. Later input should still be parsed and reported, so that one faulty handler cannot silently stop card reports.

InputReceived takes the receive buffer by ref, pulls complete CC-headed frames out of it and raises InfoReceived for each one. If a handler throws partway through, the exception escapes and something is probably left half-done: a busy flag, a cursor or a partly trimmed buffer. Later calls then misparse or ignore the data. I need to check which state lives outside the buffer and make sure it is reset on every exit path, probably with try/finally, rather than catching and swallowing the handler's exception. Callers should still see the error.

The order of operations matters. I want the frame whose handler threw to stay in the manager's pending bytes, so the next call handles it again together with the new data. In the test, the first call throws on the first dispatch. The second call, fed the same frame again, must deliver both frames, which makes three handler calls in total. That count checks the recovery and also the rule that a frame is not lost after a failed dispatch. The test also confirms that the exception type is not wrapped.